The production voucher form reads its two grids, materials and products, through bare cell numbers such as 1, 4 and 8. Nothing in the code says which column each number means. This makes the price fill and the print export hard to read. It also means that reordering or inserting a grid column would quietly send the wrong data to the cost lookup or the printed report. The item code, item name, quantity and amount cells should be referenced by meaningful names. The form must behave exactly as it does today.

Today the price-fill loop checks Cells[1] to decide whether a row holds an item. It gives an empty warehouse cell (10) the output warehouse from btnStorExport.Text. It then passes Cells[1] to get_avg_last_price_Prodection and writes the first cell of the first result row into column 7. The print routine copies Cells[1] into "رمز المادة PrdID" and uses it again for getPrdEnamePrint. It copies Cells[4] into "كمية1 Qty1" and Cells[8] into "القيمة Total". The products grid, DGV_voucher1, does the same with Cells[2] for the name, Cells[4] for quantity and Cells[8] for the total. These numbers carry no meaning on their own, and the same positions are spread across several related forms.

This is not a functional bug. The risk is that the column layout lives only in the designer and in these literals. Any layout change would mean hunting down every literal by hand, and a missed one would fail silently with wrong data rather than an error.

I'll replace the key literals with casts from column enums: col for the materials grid and col1 for the products grid. The sibling forms are moving to the same pattern, with col.ColItemCode, col.ColQty, col.ColAmount and an Ent enum for dgvSideEnt, so this keeps the files consistent. I considered addressing cells by column Name strings. That would depend on designer names, a typo would only surface at run time, and it would break from the integer indexing the rest of the code uses. An enum cast keeps the indexer type unchanged and gives one place to update. The two grids have different layouts, so they get separate enums. The products grid's quantity member appears as col1.Qty rather than ColQty. That inconsistency is worth a look, but I won't rename it here.

The scope is limited. I'm converting the item code, item name, quantity and amount cells. The unit (3), Qty2 and Qty3 (5, 6), price (7), remarks (9), warehouse (10) and serial cells stay as literals for now. So do the products grid's item code in Cells[1] for PrdID and getPrdEnamePrint and the materials grid's item name in Cells[2]. The comment saying the English name comes from column 1 stays true only if col.ColItemCode is 1. The same FNgetPrdUnits calls in the other files still pass literal indices 3, 4, 5, 6, 1, and those need a separate look later.

Correctness depends on each enum member having exactly the old number. For the converted cells, that means ColItemCode and ColItemName match the old 1 and 2, and the quantity and amount members in both enums match 4 and 8. If any differ, the price lookup receives the wrong text, or the printout swaps quantity and total with no exception. Existing edge behaviour is untouched. Value.ToString() on an empty item-code cell still throws. The price lookup still assumes at least one row comes back. The warehouse default still applies only when the warehouse is empty and the item code is not.

A test should fill both grids with known rows, including one with no warehouse, and run the price fill and the print export. It should then check that column 7 receives the looked-up price and that the empty warehouse takes the output store. The exported dTable values for PrdID, PrdName, Qty1 and Total must match what the literal-index version produced, row for row, for both the materials and the products grid.